VideoPanel does not build. Its display-name and description attributes — the panel's own name, plus the FilePath and PositionChannelName properties — look up localized strings through a type that no longer resolves, because the panels' string resources now live in one shared resource class in the Console namespace. The video panel must compile again and keep showing its localized name and property labels and descriptions in the designer, using the same strings as the other panels.

VideoPanel puts DisplayNameLocalized on three things, the class, FilePath and PositionChannelName, and DescriptionLocalized on the two properties. Each attribute passes typeof(Console.Panels.PanelsResources) along with a key: VIDEO_PANEL, FILEPATH, FILEPATH_DESC, POSITIONCHANNELNAME or POSITIONCHANNELNAME_DESC. The shared resources are now reached as Console.PanelsResources. The new Console.Panels.Properties.Resources shim forwards its ResourceManager to global::Console.PanelsResources.ResourceManager, which confirms this. The new dialogs refer to PanelsResources from the Console namespace too. So the old qualified name is stale, and because it sits inside typeof it fails at compile time.

The simplest fix is to point each attribute at Console.PanelsResources, which keeps the keys exactly as they are. I could route the lookups through the Properties.Resources shim instead, but that shim exists for the designers that already expect that name. Using the real class is more direct, and it matches how the new ComboBox tile and dialogs do it. Only the type reference changes, not the key strings. Whether each key still exists in the merged resource store still needs checking. A missing key would probably show the raw key or an empty label rather than fail. A good check: open the panel in the designer and confirm the panel name and both property labels and descriptions come out localized. A reflection test could also resolve each attribute's key against PanelsResources.ResourceManager and assert it is not null.